A debit note cannot yet go through the portal's sales import: the class claims the sales interface but does not provide the import, so it cannot be used there. Importing should resolve the note's masters, then work out the taxes of its template and return the tax rows, or nothing after a message when the masters fail. Adding a GST item currently fails outright, and the gross total should follow each line's net item amount.

clsDebitNote declares that it implements IERP_Sales, whose only member returns the tax rows of an import. The class has no such member, so the interface is not satisfied. I will add it. It calls ValidateMasters and returns Nothing when that fails, which matches the interface's contract of returning Nothing after a message. Otherwise it loads dtTaxes_VAT with the active taxes of tax type 2, passing 2 as a bound parameter in the last argument of ReturnDataTable with no transaction. It then returns CalculateTax(TaxTemplateID). Loading that table inside the import is probably what CalculateTax expects to find, but I still need to check how CalculateTax reads dtTaxes_VAT.

Two smaller faults sit on the same path. _InvoiceItemListGST is declared without New, so the first AddInvoiceGSTItem call throws a NullReferenceException. Creating the list at its declaration covers every constructor, so I do not need a separate init step. GrossTotal sums p.Amount. The line class works its amount out from gross and discount on each read and exposes that as ItemAmount, which is the value the tax code also uses per item. So the gross total should sum ItemAmount, and an empty list still gives 0.

A test should check that GrossTotal equals the sum of ItemAmount when lines carry a discount percentage or a discount amount. It should check that adding a GST item to a fresh note does not throw. It should also check that the import returns Nothing when ValidateMasters fails.